When connecting to a streaming camera, the connection attempt can hang indefinitely if the camera never sends a first image but fetches do not count as failures. Failed attempts can also leave the stream open. The attempt should give up after a bounded number of polls, report the lost-connection error as it does today, and always close any stream it opened.

Right now the connect routine calls _streamingClient.OpenFlux() and then polls GetNextImageFromCamera every 250 ms until a first image arrives. The only way out, other than an image arriving, is _timeoutScore rising above 5, and only failed fetches raise it. If fetches keep coming back without an image and without failing, the loop probably never ends and the UI stays locked with the IP fields disabled. Also, when the attempt fails, the catch block calls DoDisconnectCamera and shows the message. I still need to check whether that path closes the stream opened by OpenFlux. I suspect it does not, so the stream may be left open.

I will cap the loop with a local attempt counter next to the existing _timeoutScore check. That way the same exception and the same ConnexionPerdueAvecLaCamera message are used. The counter is incremented only when the loop checks the condition, so the sixth poll without an image throws. I will also set a local flag right after OpenFlux succeeds, and call CloseFlux in the catch only when that flag is set. This avoids closing a stream that never opened when OpenFlux itself throws. Tests should cover three cases: a camera that never delivers an image ends the attempt after six polls, the stream is closed in that case, and CloseFlux is not called when OpenFlux fails.